The boolean passed to `IPersistable.Serialize` goes by many names across implementations: `loading`, `bRead`, `fromdialog`, `forceDefaults`, `format`, `isFullSerialize` and others. Several of these say the opposite of what the code does with the value. In the value-format class, the name and comment describe "dialog round trips", yet the code treats the flag as save versus load. Every implementation should use one accurate name for this flag so the persistence code can be read and changed safely. Behaviour must not change.

In the value-format `Serialize`, the comments under `!fromdialog` say "Loading from storage clears the old pattern first" and "After loading, a non-custom instance regenerates its pattern". The true branch skips writing a generated pattern. So a true value means the object is being written, and false means it is being read. The name `fromdialog`, and the comment about dialog round trips, send a reader toward a UI scenario that the code never checks. The same confusion runs through the other implementations. In the data-array class, `if (!loading)` wraps code that rebuilds counts from the loaded array, so that name is backwards. The axis class uses `forceDefaults` for the same meaning. I'll rename the parameter to `saving` in every `IPersistable.Serialize` implementation and reword the comment to "Saving skips writing a generated pattern".

Every condition keeps its polarity: `saving && no HasCustomFormat`, `!saving` to clear, then restore `customformat`/`flag34` and call `RefreshFormat(false)`. This is a pure rename with no logic change. The flag is also passed on to `culture.Serialize`, and I still need to check that the culture helper reads it the same way. The existing round-trip tests should still pass. A useful test saves and reloads an instance with and without a custom format and checks that `Format`, `Decimals` and `CustomFormat` come back the same.